Ranking score uploads can pile up: every 30 seconds a new upload starts even while an earlier one is still running. A failed upload should not stop later ones, and each finished request should release its resources so long play sessions do not leak them.

Right now Update adds Time.deltaTime to uploadTime, and once it passes 30 it starts the sendScore coroutine whenever tutoProgress is at least 900. It sets uploading to true but never reads it there. If the network is slow, a second request can start while the first is still pending. Both could then subtract sendScore from rankingCookie, which probably counts the same score twice. uploading is cleared only inside the success branch, and the www object is never disposed.

I'll add !uploading to the start condition so only one upload runs at a time. That guard alone would be harmful: one failed request would leave uploading true and block every later attempt. So I'll move the reset out of the success branch to the end of the coroutine, and dispose www there too. A test should fail one upload, then check that the next 30-second tick tries again. It should also check that a slow request does not start a second upload or lose rankingCookie twice.